Running the accrued customer specification report from the general financial reports form can fail when the account number, case responsible or closed filter is left empty. Those filters should be optional, so the report runs and leaves out whatever filter the user leaves unset.

The call to ReportFinancialGLedgerCustomerSpesificationAccruedRun casts AccountNumber to int, CaseResponsibleId to Guid? and Closed to bool. AccountNumber and Closed are probably nullable values fed from optional controls. If so, a forced cast to int or bool throws as soon as the user leaves the field blank, so the report fails before it reaches the service. The Guid? cast on CaseResponsibleId does nothing useful if the value is already that type. I still need to confirm that the service method's parameters for these three arguments accept nullable values. Then I can pass the variables straight through and let the service treat null as "no filter".

I leave the Year, Period, Details and AccountsId casts alone. The comment covers the Int16 and Byte narrowing, and those fields are required. A test should run the report with account number, case responsible and closed each left empty, and check that it returns data instead of throwing. It should also check that set values still filter as before.